Across the codebase, calls to Instantiate still cast their result with "as Material", "as GameObject" or an explicit (ParticleSystem) cast. These casts are redundant because Unity's generic Instantiate already returns the type of the argument passed in. They add noise and hide mistakes in typing. The calls should read cleanly while copying exactly the same objects as before.

In this time mini-game stage setup, the materials for the three plans, the school and the house are each copied with Instantiate and then cast with "as Material". The copies exist so the SetColor methods tint only this scene and leave the shared assets alone. The fields m_MaterialPlan1 and the others are probably typed as Material. If so, the generic Instantiate<T> overload is chosen and already returns a Material, and the cast does nothing. Dropping it keeps the exact same copy and the same assignment to the _2 fields. I should still confirm the field types, because if a field were declared as Object, removing the cast would stop compiling rather than silently changing behaviour.

The same cleanup goes across the project: GameObject copies, material copies on renderers, and ParticleSystem prefabs where an explicit cast goes and var now infers the type. There is no runtime behaviour to test here. A successful compile and an unchanged scene tint are what should hold.